In the dog breed database code, the transaction callbacks keep the row counts returned by the delete-all and insert-all calls in one-letter locals, `d` and `i`. The same happens elsewhere, for example `u`, `tmp` and `sync1` to `sync4`. Readers have to trace each call to learn what the value means, and the comparison that decides the method's result is harder to check. The variables should have descriptive names, and the behaviour must stay exactly as it is.

Both transaction callbacks call `DeleteAll` on `AlviVel.Mobile.Models.DogBreed` and keep the returned count in `d`. The replace path then calls `InsertAll(dogBreeds)` and keeps that count in `i`. It logs both counts through `_logger` and sets `result` to whether `i` equals `dogBreeds.Count`. The comment notes that a partial insert count makes the method return null while the rows already inserted stay committed. I am not changing that outcome here. This is purely a naming cleanup, so I rename `d` to `deleted` in both places and `i` to `inserted`.

Every use has to move with its declaration: the two log concatenations, the delete-only callback's log, and the `result` comparison. If one is missed, the code fails to compile, or it picks up the wrong value if a similarly named symbol happens to be in scope. The log message text stays the same, so log output does not change. The related renames in the other files (`parentUpdate`, `monitor`, and `weightSync` and its siblings) follow the same intent and keep the same logic. No new tests are needed, because behaviour does not change. The existing tests for the replace-and-insert path should still pass unchanged, in particular that `result` is true when the inserted count equals `dogBreeds.Count` and false when it is short.